The interop wrappers for Rewired's DeviceStatus.PredicateCache no longer build against the interop runtime we use now. The same is true of ComparerRegistry.IntPtrComparer, the HardwareJoystickMap platform button enumerators and similar classes. Each call into the native runtime hands over the exception slot in a form the runtime entry point does not accept, and compilation fails at every such call. I want these wrappers to compile again and behave as before. Constructors and condition methods should still invoke their native counterparts. Native exceptions should still come back as managed exceptions.

Each wrapper in PredicateCache follows the same shape. It declares a local exception pointer `ptr` as `default(nint)` and an argument pointer `obj` set to null, because none of these methods take parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with a native method handle, the native pointer for `this`, the argument array and that exception local. Right after, it calls `Il2CppException.RaiseExceptionIfNecessary(ptr)`. The constructor discards the return value. `FirstCondition` and `SecondCondition` unbox it as a bool, but only after the exception check. Today the exception local goes in by `ref`.

The build fails because the runtime entry point probably declares its last parameter as an `out` pointer, not a `ref` one. C# does not let a `ref` argument bind to an `out` parameter. So every call site that passes the exception slot by `ref` is a compile error. The other files that change alongside this one have the same calls, such as `IntPtrComparer`'s constructor and the XboxOne and Custom platform enumerators, and they all move to `out`. That fits a signature mismatch in the shared entry point, not something particular to PredicateCache. I still want to look at the declaration itself to confirm it.

The fix I prefer is to pass the local with `out` at each call site. The alternatives are a `ref`-taking helper that forwards to the entry point, or changing the entry point's declaration. Both spread the change into shared infrastructure that many other bindings depend on. They also add a layer that does nothing except adapt a modifier. With `out` the call sites match what the runtime promises: it always writes the exception slot, null when nothing was thrown. That is exactly what `RaiseExceptionIfNecessary` relies on.

There is one thing to check. Each local is still initialised before the call, with `default(nint)` here and `IntPtr.Zero` or `default(IntPtr)` elsewhere. Under `out` that initialisation becomes redundant but harmless, so I leave it alone and keep the edit narrow. Definite assignment is fine, because the read in `RaiseExceptionIfNecessary` follows the call that is now guaranteed to assign. The order stays the same: the exception check still comes before any use of the returned pointer. The conditions therefore never unbox a bogus result after a native throw. Other files with the same `ref` pattern that I have not touched yet need the same edit. A project-wide search for `il2cpp_runtime_invoke` calls ending in `ref` should find them.

The first test is that the assembly compiles. After that, a test should construct a PredicateCache through the wrapper and call `FirstCondition` and `SecondCondition`. Their results should match the native implementation. A native method that throws should still surface as a managed exception and not a silently ignored return. The same check should cover a wrapper with a non-void return, such as the enumerator getters. A zero pointer there should still map to null.